The select user/group dialog no longer builds because its view is now held through a more abstract type. Opening the membership dialog for a selected user or group should still work, with that dialog owned by the window that hosts the view.

When a user or a group is selected, the presenter resolves the matching membership dialog presenter and sets its Owner from Window.GetWindow(_view). It then sets User or Group and shows it. Window.GetWindow takes a DependencyObject. The field _view is probably now declared as a view interface rather than a concrete WPF control, so that call no longer compiles. The Owner property on the dialog presenters is still a Window, so the owner still has to come from the WPF tree.

I convert with `as DependencyObject` in both branches. I don't change the field back to the concrete control, because that would undo the decoupling. At run time the view is still a WPF element, so the conversion succeeds and ownership and centring behave as before. One edge case matters: if a view ever isn't a DependencyObject, `as` yields null, and GetWindow probably rejects null, so it would fail much as a hard cast would. I still need to look for other presenters that call GetWindow on an abstracted view. A test should open both membership dialogs and check that Owner is the hosting window.